The key handling that opens a popup editor in the tree list is hard to read. Its hard-coded shortcut is written as an odd combination of keys, and its comment does not say which shortcut is meant. Make it plainly Alt+Down without changing which keys open the popup.

Right now, when the focused repository item is a RepositoryItemPopupBase, the handler opens the editor in two cases. One is when e.KeyData, cast to int, equals the int of rip.CloseUpKey.Key. The other is when e.KeyData equals Keys.Back | Keys.Space | Keys.Alt. Keys.Back and Keys.Space OR together to the same value as Keys.Down, so that second case already means Alt+Down. Nothing tells the reader this, and the comment only speaks of "the fixed key combination on the right". I'll write it as Keys.Alt | Keys.Down and say Alt+Down in the comment. This keeps the current behaviour and makes the intent clear.

I'll also drop the int casts and compare e.KeyData with rip.CloseUpKey.Key directly. That should still compile and behave the same as long as CloseUpKey.Key is of type Keys, which I still need to confirm. Some cleanup in nearby files is unrelated. A test should check three things: Alt+Down opens the popup, the editor's own close-up key still opens it, and a plain Down or any other key does not.